While a wave's countdown is running, the game resets time to normal speed on every frame. As a result, pausing during the countdown doesn't hold, and neither does the time freeze during an AdColony video. Both need to stay frozen until the player resumes or the video ends.

In WaveSpawner's countdown branch, Time.timeScale = 1 sits at the bottom of the block and runs every frame until waveRunning flips. That means any pause, whether from the PauseButton or from AdColony.OnVideoStarted, is overwritten on the next frame. The AdColony.OfferV4VC(true) call for even waves is also outside the one-time wave setup, so it fires repeatedly during the countdown. I'm moving both into the block that runs once when the wave is set up, next to SaveLoad.Save. That way time is restored only at the start of a wave, and later pauses are left alone. Removing the per-frame reset alone would be simpler, but then nothing would unfreeze time when a new wave starts.

The tests need to let frames run after pausing; otherwise they'd pass trivially. In the AdColony test I add a Frame() after OnVideoStarted before checking timeScale is 0. In PauseStopsTime I wait one second and assert that timeScale is still 0. I also assert that countdownLabel still reads "5", which shows the countdown didn't advance while paused. This probably depends on how the game's startDelay and Time.time line up in the test setup, so I still need to check that.